The thread-toolpath interop handles for the overcut unit, model observer, collection observer, parameters and parameters observer cannot be constructed from a native model or proxy, and cannot reliably release what they own. They should wrap and free their native records cleanly, so the view models can use them without leaks.

In NativeMethods, the reset helpers cover the native observer, the toolpath lathe cutting direction and the lathe observer. There is nothing for the record types behind the thread overcut and parameters handles: Record16_01, Record16_96, Record16_40, Record16_03 and Record16_98. There is also no helper to detach a collection observer held as a CollectionValue. The handle classes are gaining constructors that create their records through NewModelRecord or NewObserverRecord, and they need matching entry points to reset those records. Each reset is a one-line wrapper over the generic ResetRecord, and the release is a wrapper over DetachObserver. That matches how the existing helpers here work, and how the loader and Module1 expose their own resets, so I am not adding a new mechanism.

The main edge case is a double release. The handles clear pPtr after DeleteRecord, so a later dispose or finalizer pass should do nothing. Whether DeleteRecord tolerates a null record still needs a check. A test should dispose each handle twice, let it finalize, and confirm the record is freed exactly once.